Clean up the request-sending methods in this class. Both build a name-value collection from the JSON payload, then discard it right away. The result is noise and analyzer warnings about unused values. Malformed JSON must keep failing early, before any connection is attempted.

In both request-sending methods, a `message` local is created with a fresh `NameValueCollection`. It is then immediately overwritten by `Json.BuildNVCFromJson(data)`. As far as I can tell, the collection is never read afterward, so the first allocation is pointless and the variable itself is dead. The same pattern of redundant initialization shows up elsewhere in the project. Other leftovers sit beside it: unused `HttpContext` locals, a `Session` entry set to null right before being reassigned, and a cast in front of an `as` conversion. I'm tidying those the same way.

I can't simply drop the parse call. The comment says parsing here makes malformed JSON throw before any connection is opened and outside the try block, so this method doesn't log it. That behaviour stays, so I keep `Json.BuildNVCFromJson(data)` as a bare statement and discard only the local. A test should check two things. First, invalid JSON still throws before any request goes out. Second, valid JSON produces the same request as before for both POST and the other methods, which are sent as PUT.